When the card entry window closes by setting DialogResult to true, whether or not a card was entered, the OPOS magnetic stripe reader stays enabled and its background thread keeps running. The reader should be released whenever this window closes, so later swipes and dialogs behave properly.

Right now two paths close the window by setting this.DialogResult = true. One is the path whose comment warns that the window closes even with no card entered. The other comes after a swipe is processed, where CardHolderName is cleared and GrdSwipedCard is collapsed. Neither path does anything with the MSR. When Global.AvailOposSwipeCard is on, the reader was probably enabled and a background thread started when the window opened. So after these closes, the device probably stays claimed and the thread keeps polling a window that is gone.

Before each of these DialogResult assignments I'll add the same guarded teardown: if AvailOposSwipeCard is set and pos.MSR is not null, call disableMSR() and stopBackGroundThread(). The null check covers setups where the reader never came up. I'm copying the block to both places rather than relying on a Closing handler. The exit paths are explicit here, and I still need to check whether a Closing handler already calls these, since calling them twice may throw. A test should open the window, close it each way, and confirm the MSR is disabled, the thread has stopped, and a second open can enable the reader again.